The local video list shows "1/0" when there are no videos. When a new reply has fewer pages than before, it keeps a stale page number such as "3/2". The page buttons also don't reflect the new page count. The pager should always show a valid page out of at least one, with buttons that match.

When a list reply arrives in LocalVideoList, countOfPage is computed by ceiling division of cnt by countOnePage. An empty result therefore gives zero pages and the label reads "1/0". currentPage is never touched here, so a shorter reply can leave it beyond countOfPage. After displayVideo the code never refreshes the page buttons, so next and previous can stay enabled for pages that no longer exist. I'll floor countOfPage at one with Mathf.Max, so an empty list is one empty page. I'll clamp currentPage with Mathf.Min, rather than resetting it to 1, so that refreshing the same list keeps the user where they were. Then I'll call updatePageButton after displayVideo.

GameList has the same zero-page result and gets the same floor. VideoList resets currentPage to 1 in requestList, since a new id is a different list. Whether displayVideo copes with a clamped page that is partly filled still needs a look. Tests should pin these cases: zero items shows "1/1", 7 items at 6 per page gives 2 pages, a page of 3 dropping to 2 pages lands on 2, and the buttons update.